When the world saves, a connected client's saved player loses what it carries. The client reports its inventory to the server and that report gets written, but the world save then overwrites it with the server's copy of the player, whose bag is empty. A client's save should keep what it last reported.

Today savePlayers writes the host's player under its name. It then writes every connected client's player from the server-side EntityPlayer wherever it stands, through PlayerDataFile.FromPlayer. The server's copy follows the client's position but not its bag, so that write replaces the file the client's NetPackage_PlayerData report produced with an empty inventory. I could try to merge the fields, or have the server track the inventory. The simpler fix is to skip clients that already have a file in the player data directory under their id with the PlayerDataFile extension. The server still writes a first save for a client that has never reported, so a newcomer's position is not lost.

One edge case is a report sent just before the client closes its channel. The connection manager currently skips packages on connections that are disconnecting, so it needs to process those too. A test should spawn a client, report a bag of bullets, and check the count survives a world save.